Several NSX policy model classes break the Equals/GetHashCode contract. Equals compares list properties such as Errors, Warnings and Results by their contents, but GetHashCode hashes the list reference. Equal instances can therefore hash differently, which breaks dictionary lookups, HashSet deduplication and caching. Hashing should follow content equality.

In this model, GetHashCode mixes in `this.Errors.GetHashCode()` and `this.Warnings.GetHashCode()`. For a List that is an identity-based hash. Equals compares these same collections with SequenceEqual, so two objects with equal lists usually get different hash codes. The code already carries a comment admitting this for Errors. The fix is to fold each element into the running `hashCode * 59` accumulator in order, using 0 for null items. That keeps the existing 59-multiplier style and stays order-sensitive, like SequenceEqual. A null list is still skipped, so its treatment stays as before. I'll drop the now-stale comment.

The same pattern appears across many model classes (Results, DadStatuses, Ipv6MacList, Tooltip, GeoIpBlockedEvents, ClientSupportedSslCiphers, and others), and each needs the same treatment. In the ClientSupportedSslCiphers case the element is probably a value type, so no null check is needed there. That is worth confirming. AdditionalProperties is still hashed by reference, so it may need a separate look. A test should build two instances with distinct but element-equal lists, including null elements, and assert that they are Equal and have equal hash codes.